Several test classes each carry their own private copy of the same recursive helper for walking every descendant control of a WinForms window. It appears as AllControls in the robot tests, as All in two extension test classes, and as a public static on RobotSession that other robot trading tests borrow. The copies are identical in behaviour but scattered and inconsistently named. Tests that need it reach into unrelated classes to get it. I want one shared way for all tests to enumerate a window's controls, so the duplicates go away. Test behaviour must stay exactly the same.

Today this test file has a private static AllControls(Control parent). It yields each child in parent.Controls and then recurses into that child, so the order is depth-first pre-order. Everything here goes through it. MenuItem finds the first MenuStrip. Tabs finds the DockPanel and then flattens its Contents into TITabPageWithSingleControl pages. The authorization test looks for the menu and the "This feature" label. The accounts test uses it for the DataGridView and for the controls of the AccountForm and the confirm-deletion dialog.

The same iterator is written out at least four times. There is the private one here, a public static AllControls on RobotSession, and two private ones named All in the Extensions tests. Some robot trading and open-market tests call RobotSession.AllControls only because it happens to be public. That ties them to the session class for something that has nothing to do with sessions. The duplication is the whole problem. None of the copies is wrong.

I am moving the helper into a small shared static class, ControlTree, with a static All(Control) method. Every call site then uses ControlTree.All. I could make RobotSession.AllControls the canonical one and point the rest at it. But that would make the Extensions tests depend on a robot trading fixture, which is the wrong direction. An extension method on Control was also an option. A plain static class reads the same at each call site and doesn't add a member to every Control in IntelliSense. The name ControlTree says what is being walked.

The one thing to keep is the exact order and set of controls returned. Several tests rely on position. They use First() on TextBox, NumericUpDown and Button, and others index into TextBox arrays as boxes[0], boxes[1] and boxes[2]. A different order, such as breadth-first or including the parent itself, would quietly fill the wrong fields. So ControlTree.All has to yield the children of parent.Controls depth-first pre-order and leave out the root, just like the copies do now. Laziness doesn't matter much here, but I'll keep the yield-based shape so nothing changes. In Tabs, the method group goes straight into SelectMany. A static method with the signature IEnumerable<Control> All(Control) still binds to that, so it keeps working without a lambda.

Besides this file, I need to delete RobotSession.AllControls and rewrite its callers in the robot trading and open-market tests. That covers ConnectPaper, Answer, the message-box helper, the position-form and order-price handlers, and the calendar DayOfWeekLabel lookup. I also remove the two private All helpers in the Extensions tests and point their call sites at ControlTree.All. The new class has to be reachable from every one of those namespaces, Tests.RobotCore, Tests.RobotTrading, Tests.RobotTradingOpenMarket and Tests.Extensions. That probably means one test namespace plus a using directive where needed. I'll also drop any using System.Collections.Generic that becomes unused, though this file still uses List.

No new behaviour test is really called for, since this is a pure refactor. The existing robot, trading and extension tests already check what matters: that the same controls are found in the same order. If I add a test, it would build a small nested Panel tree and assert that ControlTree.All returns the descendants in pre-order and does not include the root.